The main window's Items menu offers Delete, Duplicate and the activate/deactivate entries, but gives no way to create a new item or change an existing one. The item dialog exists, yet nothing in the main window opens it. Users need a New entry and an Edit entry in the Items menu, and double-clicking an item in the list should open it for editing. Cancelling an edit must leave the running item as it was. The list must show the current state after the dialog closes, including when an item is deleted from inside the dialog.

The Items menu in the main form holds Delete, Duplicate, a separator and the activate/deactivate entries. A designer comment says New and Edit, which open FrmItem, come with the item dialog. That dialog is now available, so the main form can open it. The code-behind already has helpers I can reuse: ShowFrm to show a dialog, GetSelectedItem to read the list selection, and ItemsReload to refresh the list.

I add two menu items, New and Edit, at the top of the Items dropdown, ahead of Delete and Duplicate. Each gets a Click handler. I also hook the list view's DoubleClick to the same handler as Edit, because double-clicking a row is the obvious way to edit it and the behaviour should match. The list has MultiSelect off, so there is at most one selected item, which fits GetSelectedItem. The new fields go in the designer's field declarations next to the other Items entries.

New passes a blank Item_ to FrmItem, with the flag set to true for new mode. For Edit it is tempting to pass the selected Item_ straight to the dialog. But the dialog would then change the live object, and Cancel would leave half-applied edits on the running item. Instead I build a fresh Item_ from the selected item's ItemName. That reads the stored record from T_Item, so discarding the dialog leaves the running item untouched. The flag is false for edit mode.

For refreshing, I could reload only when the dialog returns OK. But Delete inside the dialog disposes it without setting a DialogResult. An OK-only check would leave a deleted item in the list. So both handlers call ItemsReload after every close, which is cheap and always correct. If nothing is selected, Edit does nothing. This also covers a double-click that leaves no selection, because GetSelectedItem probably returns null then and the null check skips the dialog.

A test should check several things. New opens the dialog in new mode with an empty item, and the saved item appears in the list afterwards. Edit with no selection opens nothing. Editing and then cancelling leaves the running item's values unchanged. Deleting from inside the edit dialog removes the row from the list. A double-click on a row should behave exactly like choosing Edit from the menu.